Building wall visuals need a way to drive wall meshes from the outside. Today the building code cannot create a wall renderer under a given parent, cannot keep the set of materials its submeshes use, and cannot ask for the walls to be rebuilt from a fresh set of tiles, including during renovation. Building visuals depend on all three.

Today WallMeshRenderer is only made through its implicit default constructor. It builds geometry from Attributes when OnTileAttributesChanged runs, through GenerateMeshGeometry and then ApplyMeshGeometry. The building visual code now keeps inside, outside and pending-destruction tile arrays and exposes WallInternalMeshRenderer and WallExternalMeshRenderer. So it needs to make each renderer under its own transform and hand it tiles. I'll add constructors that create a named GameObject, parent it without keeping world position, and add a MeshRenderer. An overload takes a container GameObject and forwards to that. I'll keep an explicit parameterless constructor, because declaring the others would otherwise remove it. A public _wallMaterialSet field holds the submesh materials.

For Build I choose the smallest path that fits the existing flow: set Attributes and call OnTileAttributesChanged, rather than writing a second generation path. The content, previousContent and offset arguments go unused for now. BuildForRenovation just forwards and ignores the area and chunk. A test should check that Build with new tiles leaves Attributes equal to those tiles, and that the constructor parents the object correctly.